Device event data delivered to managed (C#) callers has no way to read or write the identity key that the native device event structure carries. Consumers handling device events need it to tell which device or identity an event belongs to. The managed event data object should expose that identity key as a readable and writable string property.

The P/Invoke class EGAVDSPINVOKE declares extern entry points for each native accessor, such as EGAVDS_DEVICE_HANDLE_handle_get and _set, and the managed wrapper classes route their properties through them using swigCPtr. EGAVDS_DEVICE_EVENT_DATA currently has no accessor for the identity key, so the field never reaches C#. I follow the existing SWIG pattern: I add a getter and a setter declaration bound to the native exports with the same "CSharp_ObvotofEGAVDeviceSupport_..." naming, taking a HandleRef and passing the key as a string. The wrapper class then gets an identityKey property that calls them. I write it by hand and do not change the marshalling style, so it matches the surrounding generated code.

The native library still needs to export both symbols under exactly those entry point names. I need to check that, or a call fails at runtime with an entry-point-not-found error. Default string marshalling depends on how the native side stores the key, whether it is a char array or a pointer, and on who owns the memory. A test should set identityKey on a new EGAVDS_DEVICE_EVENT_DATA and read back the same value, including an empty string.